The weapon-switch code in Mech_Gun looks up each slot's key by a bare number: 7 for SMG, 8 for pistol, 9 for knife, 10 for electric, 11 for gas. That only works while the KeysDefault enum happens to list those actions at exactly those positions. If anyone adds, removes or reorders an action, the wrong key switches weapons, and nothing warns about it. The weapon-switch keys should stay tied to their named actions no matter how the action list changes, and the enum's documentation should stop promising fixed slot numbers.

Right now, when one of the number keys 1 to 5 goes down, Mech_Gun checks inputManagers at indices 7, 8, 9, 10 and 11 to decide which weapon to switch to. Each branch writes the outgoing slot's live ammo back into currentbulets and totalBulets, then loads the new slot and sets scriptPlayer.currentWeapon. The electric and gas branches also check isActiveElectric and isActiveGas. The indices only mean anything because the KeysDefault summary says Mech_Gun maps the actions in that order with the weapon slots at 7 to 11. It is a hidden coupling that lives in a comment.

I want each lookup to say which action it means. So I index with the enum itself, casting KeysDefault.ChangeSMG, ChangePistol, ChangeKnife, ChangeElectric and ChangeGas to int. This still relies on inputManagers being laid out in enum order. I think that is probably how it gets built from KeysDefault, but I still need to check that the array is filled by iterating the enum and not from a separately kept list. If that holds, reordering the enum moves the index and the array together. I considered adding named index constants, but they would just be a second copy of the order that could drift. The enum is already the source of truth.

Before this is right, I need to confirm those five member names exist in KeysDefault and that their current values really are 7 to 11. Then today's behaviour stays identical and nothing shifts under players' saved bindings. The ammo bookkeeping, the isActive gates and the outer check on CFInput Alpha1 to Alpha5 stay as they are. The enum's summary comment needs rewording, since it should no longer promise slots 7 to 11. It should only say that Mech_Gun reads each weapon slot's key by its value.

A test should check that each KeysDefault weapon action resolves to the inputManagers entry holding its default key. It should also check that inserting a new action earlier in the enum still switches to the right weapon on the right key.